The test hole is too plain to exercise much of the game. Its whole floor is one fairway surface, fenced on all four sides, so a ball can never land in rough or water, never be lost by being hit too hard, and never reach a green where chipping is refused. Tests of those rules have nothing to play on. Separately, ending a replay with a key press can immediately start another replay. I want the test hole to offer fairway, grass, water, a green and an open far end. I also want the press that ends a replay to only end it.

Today `Hole` builds a strip from z -3 to 9 and x -3 to 3, out of four "Course" boxes that leave a gap for the cup at z 6. There is a wall on the left, the right, the front and the back. Every shot rolls on the same surface, and one hit too hard rebounds off the back wall. So the slowing on grass and water, the lost-ball reset and the no-chip-on-green message can't be reached in a test. In the main scene, `ReplayManager` is created early, right after the listener setup. `GameControl` is created last.

For the surfaces, I narrow the fairway boxes to x between -1.5 and 1.5 and keep the same cutout around the cup. I fill x -3 to -1.5 with a box using the "Grass" material and x 1.5 to 3 with a box using "Water". The physics material probably comes from those names, as it already does for "Course". I'm keeping one hole with lanes rather than building a separate scene per surface. That way a single shot aimed left, right or straight compares the three under the same pull. I drop `WallBack` so that a ball hit past z 9 falls off the end, which lets the game's lost-ball handling trigger. The side walls and the front wall stay as they are. I also add a rendered `GreenBox` with `GreenAccess` at z 3, scaled 6 by 1 by 1, across the course before the cup. I expect it to mark the ball's entry onto the green. How `GreenAccess` decides that still needs a look against the chip test's expectations.

For the replay, I move `ReplayManager` after `GameControl`. Scripts probably update in creation order in this setup. If the manager runs first, it ends the replay on a press, and then `GameControl` sees the same press in the same frame and starts a new one, now that there is also an "r" key path into the replay mode. With the manager running second, `GameControl` handles the press while the replay is still on, and only then does the replay end.

A harder shot now matters, and that touches `DontGothroughThings`. Its raycast from the previous position can hit the ball's own collider and snap the ball backwards. So that cast must leave the ball's collider out.

Tests should pin down these behaviours. A putt down the middle ends its shot with the ball between z 2.5 and 5. Shots into grass and into water each travel more than 1 unit less than a fairway shot, and water stops the ball sooner than grass. Both the reset button and a ball hit off the open end return it to the start with the stroke counted. A chip lifts the ball, but chipping is refused once the ball is on the green. Pressing to end a replay must leave no new replay running.